The top-up test does not show whether JOBS 11 works the way a cashier uses it. It opens wTopUp directly. It fakes the POS registration number and writes its own TCNTAuto numbering rows. It runs only one top-up and never looks at the printed slip. I want the test to start from the "Top Up" button on wHome and rely on the numbering format and POS data that the master download brings. It should run two top-ups in a row and check that each slip prints with the right number, card and POS registration. Without this, real regressions can pass unnoticed.

Today the test constructor logs in and sets `cVB.tVB_PosRegNo = "REG11"` by hand. It then deletes and re-inserts the TCNTAuto rows for TFNTCrdTopUpHD, with type 3 as "TU" and type 4 as "TV". The test itself creates a `wTopUp` with `new`, does a single top-up and checks the next number through `cVB.tVB_DocNo`. It then voids that top-up and expects the balance back at `cBefore`. Because so much is staged, the test proves the form's methods but not the flow a user gets. A bad numbering format in the schema, a missing POS registration, or a slip that never prints would all slip through.

To stop faking the POS registration, the value has to come from the master download. On a fresh database the first download brings a task list that has the POS set (task 27) at its end. That set is only fetched by downloading master a second time. In the constructor I check TSysSyncData for sequence 27 with a null `FDSynLast`. If that row exists, I run `wProgress(1, true)` once, as a user pressing "Download master" again would. Otherwise nothing happens, so later runs pay nothing. The TCNTAuto inserts go away, and numbering relies on the schema's top-up format. The `TFNTCrdPmtColTmp` cleanup stays.

For the window I click the "Top Up" button in wHome's FlowLayoutPanel and pick up the `wTopUp` that opens. This is the real entry point. The form is then owned by the app, so I close it in a `finally` instead of disposing a private instance or calling `Hide`. Before any top-up I read an unknown card and expect exactly one message box, `tMsgCardScan`, captured through `cTestUI.C_RUNaCloseMsg`.

Next I run two top-ups. Each must match `^TU00001T17-[0-9]{5}$`. The second must be one more than the first, which checks numbering across completed documents better than peeking at `tVB_DocNo`. For each one I check that it is complete in TFNTCrdTopUpHD and gone from the temp table. I also check that the transaction value is 100, the balance grows by 110 times the count after `C_PRCxSyncUldTopUp`, and the DT line is processed. The history then lists the second top-up. Its void must give a TV number that is itself complete in TFNTCrdTopUpHD. The final balance is `cBefore + 110`, since only one of the two top-ups is taken back.

The slip check is the delicate part. The printer is cups-pdf, so I look in `~/PDF` and the anonymous spool directory. I find the home directory through /etc/passwd, probably because the runner's environment can't be trusted to give it. I take only PDFs written after a start time two seconds before the top-up. Old files may still match that window, so I convert each with `pdftotext -layout` and accept only the one containing the document number. Printing is asynchronous, so I poll up to 120 times with 500 ms sleeps and return null if nothing turns up. The slip must also contain the card code and "ID: E0001T17REG", which ties the printout to the downloaded POS data.

Other parts move with this. `cPos` now also loads the POS hardware rows from TCNMPosHW into `cVB.aoVB_PosHW`. The history query also returns `FNXshDocPrint`. The printing path is what this test pins down, so anything it depends on still needs a look when the test fails.